Across the UI test suite, nearly every test opens a picture the same way: it drops a file on the main window and then presses 次へ. Those two lines are repeated in the save, divide, dialog, step and settings tests. Tests should express this as a single step, so they read more clearly and any future change to how a picture is opened happens in one place.

Each of these tests calls Drop(form, file) and then form.ButtonNext1.PerformClick(), always as a back-to-back pair. In this file the four save tests do it, and the step, settings, divide and dialog tests repeat it too. StepTests has its own private AtStep2 that wraps the pair. But its name is misleading: when RBJumpTo4 or RBJumpTo5 is checked, pressing 次へ lands on the jumped-to step, not step 2. So I'll put one shared helper in the Ui module next to Drop. It will take the form and the file, drop the picture, and press ButtonNext1. Every call site that uses the pair becomes a single call. AtStep2 becomes OpenScan, built on the helper, with a summary that says it goes to step 2 or to the step the jump option names.

Drops that are not followed by 次へ stay as plain Drop calls. One example is the drop onto form.GBtrim inside Answer. The behaviour has to stay identical: same order, same form, same file. This only touches test code, so there is nothing new to pin down. The existing tests passing unchanged, including the jump-to-5 and jump-to-6 cases and the settings round-trips that open the file twice, is the check.